Pressing Insert in the lockbox grid adds nothing unless the lockbox sheet happens to be active. From the group sheet the keystroke does nothing. The grid lists lockboxes, so an insert there should always add a new lockbox and open its detail sheet.

The grid's insert handler cancels the event and sets the transaction event to Deleting. It then calls OnClickNew with an empty string. In OnClickNew, the empty-key case recurses once with a key chosen from the active sheet, and on any other sheet nothing is created. When a user presses Insert while the group sheet is active, which is where the grid sits, no lockbox row appears. I will pass "NEWLB" explicitly so the grid insert always goes through the lockbox branch. That branch adds the row and activates "lockboxdetail". I will leave the shared empty-key logic alone, because the New button and the parameterless overload still depend on it. The comment on that case also needs fixing, since it names grid inserts as a source of empty keys.

The test should start from the group sheet and press Insert on the grid. It should then check three things: the grid has one more row, the new Lockbox row has RowMod "A", and the active sheet is "lockboxdetail". It should also check that NewTool afterwards still adds another lockbox.